When bookings are exported for a single terminal, the export currently pulls in the bookings of staff assigned to that terminal. What is wanted is the bookings recorded on that terminal's device while an attendance board is shown on it, and none for a terminal without a board. Otherwise terminals receive booking data that does not match what they display.

In the per-terminal branch of the export, the SQL for tBookings keeps rows whose StaffID comes from the server function GetStaffIdsForTerminal(terminalID) and whose DeviceID equals the terminal. That ties bookings to the terminal's staff assignment. They should follow the board shown on the terminal instead. I will keep the DeviceID condition and switch the subquery source to GetBoardIdsForTerminal, which already exists in the server schema. That function probably returns the relevant staff for a board-bearing terminal and nothing otherwise, but I still need to confirm that it exposes a StaffID column. I am not adding a join here; I want the filter to stay a single function call like the other tables.

The test has to pin down that terminal 1 exports the bookings of staff 1 and 2. It also has to show that a terminal with no board (terminal 3) exports no bookings. Bookings should therefore come out of the generic single-id loop. The full export with -1 must still return every booking, including the one added with no explicit device.